In CorridorOdmeEstimator, the block that builds the primary zone when the phase count reaches 3600 or more keeps the run context in a local with an opaque, meaningless name. Readers can't easily tell what it holds. The local should get a descriptive name, with behaviour left exactly as it is.

In this branch, flag25 holds when val11.GetPhaseCount() is at least 3600. The code copies run.Context into a local named axq3, fills a new SignalParameters object (phase count less 3600, active, minimum, maximum, sample values, optional minute readings), and then passes it to SetPrimaryZone on that local. The name axq3 says nothing about the value, and it is unclear why it was chosen. Right after, EvaluateSlice reads run.Context directly, so the same context shows up under two different names within a few lines.

I'll rename the local to runContext. That name says where the value comes from. The only other place that uses it is the SetPrimaryZone call, so that call changes too. Another option is to drop the local and call run.Context.SetPrimaryZone inline, which would match the EvaluateSlice line. Keeping the local is the smaller change, and it still removes the confusion. Because the local holds the same reference as run.Context, behaviour doesn't change. Existing tests of primary-zone evaluation should pass unchanged, and no new test is needed.